When several Task blocks are pasted at once, they all get the same task number. The first free number is chosen for each one, and none of the new tags exist yet. Each pasted Task block should get its own free task number, so the pasted blocks do not clash.

In the paste code, the system Task constant (UnitType.Num 111, constant Num 1) gets its value from DBService.NewTaskNumber(logicChain). That call takes the smallest number not already in the chain's TaskNumbers. The tags are only created later, when the command runs, so within one paste every call sees the same chain state and returns the same number. The fix is to keep a local list of numbers already handed out during this paste. NewTaskNumber takes it as an optional "taken" set and treats those numbers as used. Each chosen number goes into the list. Adding tags to the chain one at a time would mean running commands early and would break the single undoable paste, so I avoid that.

Task numbers are bytes, so I cast the returned object. When every number is taken, a further paste should be refused. A test should cut two of three Task blocks and paste them back. It should then check distinct IDs, orders 2 and 3, and task numbers 1, 2 and 3. It should also check that one Undo removes the paste.